The filter dialog for a data table no longer builds against the current PrinoNex library. The library now uses different names for column data types, filter modes, filter operations and date-time filter syntax modes, and the dialog still refers to the old ones. It has to compile again and keep working exactly as users know it. The same columns should be offered for filtering, the same date formats should appear for each database's syntax mode, and saved filters should load into and save from the same combo-box positions. Users must not find their stored filters changed.

The dialog relies on four enumerations from PrinoNex. Column data types decide which columns appear in cbxColumn1 and whether the date pickers are shown. FilterMode maps to cbxMode, and FilterOperation maps to cbxOperation1 and cbxOperation2. The database's DateTimeFilterSyntaxMode chooses which date format list fills cbxDateFormat1. Every one of these is written with names the library no longer has: IC_DateTime, IC_DateOnly, IC_TimeOnly, IC_Boolean, FM_None/FM_And/FM_Or, FO_Higher/FO_Lower and the rest, and Apostrophes/Hashes/ToDateTranslator/DetectFormatsAutomatically. The data layer is moving to the new names too (ColumnDataType.String, Date, Time, DateTime, JoinType.Left and Right), so this file is one of the places left behind.

This is a rename, so the work is a faithful one-to-one mapping. FM_None, FM_And and FM_Or become None, And and Or. FO_Equal and FO_NotEqual drop their prefix. FO_Higher and FO_HigherEqual become Greater and GreaterEqual, and FO_Lower and FO_LowerEqual become Less and LessEqual. FO_IsNull and FO_IsNotNull become IsNull and IsNotNull. For dates, IC_DateTime, IC_DateOnly and IC_TimeOnly become DateTime, Date and Time, and IC_Boolean becomes Boolean. The syntax modes are named for a database style now: Apostrophes is SqlServerLike, Hashes is MSAccessLike, ToDateTranslator is OracleLike, and DetectFormatsAutomatically is AllOfThem. Each case body stays as it is. SqlServerLike still fills sDataFormats2NoNationals, MSAccessLike fills sDataFormats3NoNationals, OracleLike fills sDataFormats4NoNationals, and AllOfThem still adds all three lists.

The column exclusion is the one spot that is not purely mechanical. Today it hides IC_XML, IC_Array and IC_Image columns plus composite keys. The new enum probably has no separate XML or image members. The nearest equivalents are Object and ByteArray, which matches the data layer's own test of non-Object, non-Array types. So I exclude Object and ByteArray along with composite keys and reword the comment to match. I should check in PrinoNex where XML and image columns land now, so that none of them slips into the list as a filterable type.

I could insert a translation layer, or keep the old names as aliases in the library. That would only postpone the problem and leave two vocabularies side by side. Following the library's names directly is simpler and matches what the rest of the project is doing.

The edge cases are about positions. The combo boxes are bound by index, not by enum value. Operations 0 to 7 run Equal, NotEqual, Greater, GreaterEqual, Less, LessEqual, IsNull, IsNotNull, in both the load switch and the save switch. The "index 6 or above takes no value" checks, such as cbxOperation1.SelectedIndex < 6 and cbxOperation2.SelectedIndex >= 6, depend on that order, so it must not move. The three date-type checks appear in the constructor, cbxColumn1_SelectedIndexChanged and btnOK_Click. All three need the same new names, or the date pickers and validation will disagree. The check that clears FilterValue2 when FilterMode is None also moves to the new name. The existing null dereference when no column is selected in btnOK_Click is outside this rename.

A test should round-trip every FilterOperation and FilterMode through the dialog's index mapping and get the same value back. It should check that Date, Time and DateTime columns count as date columns and that Object and ByteArray columns are left out of the column list. It should also confirm that each syntax mode produces its expected format list. The new join test filters customers.city with FilterOperation.Equal, which covers the data-layer side, but the dialog mapping still needs its own check.